Firebase Storage downloads and uploads finish on a background thread. The code that runs when they complete logs results, loads or previews a downloaded level, and switches the editor to its publish panel after an upload. That work touches Unity objects, which Unity only allows from the main thread. As a result, opening a shared level or publishing a map can fail or act unreliably. Completion handling should run safely on the main thread.

Right now StorageHelper attaches its completion handlers with plain ContinueWith on GetFileAsync and PutFileAsync. That runs the lambda on a task-pool thread. Those lambdas then call into Unity: they log, load the downloaded level and open its preview, hand off to DBHelper.getMapData, and switch the editor to the publish panel once an upload is done. Touching Unity objects from a worker thread can throw or misbehave without any error. The fix is to use Firebase.Extensions' ContinueWithOnMainThread, which schedules the continuation back onto Unity's main thread. It takes the same lambda, so the bodies don't need to change. I prefer it to a hand-written main-thread dispatcher queue because the SDK already ships it.

DBHelper's database reads have the same flaw and get the same switch, including its header comment, so the whole read-then-download chain stays on the main thread. The fault and cancel checks are unchanged. The upload error path still calls task.Exception.ToString(), which probably deserves a look for the canceled case. A test should confirm that the download and upload callbacks run on the main thread.